When a navigation control is given a new item, it keeps the previous item's content, so the old and new layouts pile up in its grid. Separately, the button's underline is drawn with a transparent stroke and never shows. Each item should show only its own layout, and the underline should be visible in the primary colour.

The item-changed handler sets the tooltip on ContentGrid and then builds the layout for the new item. It takes the icon layout when the title is exactly "Home" and the text layout otherwise. It never removes what is already in ContentGrid, so each reassignment adds children on top of the earlier ones. I clear ContentGrid.Children right after the tooltip and before the branch, so both branches start from an empty grid. That also covers a switch between "Home" and a text title. Removing only the children from the last build would mean tracking them, and clearing is simpler because the handler owns the whole grid.

Where ButtonUnderline is recreated as a new Path, its Stroke is Colors.Transparent, so the underline is invisible. I set it to PrimaryColor instead. A test should assign two items in a row, with titles that take different layouts, and check that the grid holds only the second item's layout.